The `InstallMessage` enum in the MSI namespace lists every Windows Installer message type, yet the library only handles a few of them. That makes the public surface misleading and implies support that does not exist. Narrow the enum to the message types the library actually handles.

Right now `InstallMessage` mirrors the full set of INSTALLMESSAGE high-byte values, from FatalExit at 0 through InstallEnd at 0x1B000000. Anyone reading the enum would reasonably assume each value is handled somewhere. My understanding is that only ActionStart, ActionData, Progress and Terminate are acted on; the rest just sit there as dead names. I would rather trim the enum than add a "not handled" doc comment or a second enum, because the type should describe the library's real behaviour. The numeric values of the four kept members stay the same, so any casting or masking of the high byte keeps working.

The edge case is a message type the installer sends that no longer has a named member. Any switch over the value probably needs a default branch that ignores it rather than throwing, and I still need to check that. I also need to find every reference to the removed members and update or drop it. A test should confirm that the four kept values map correctly and that an unknown high byte passes through harmlessly.